The Guard Goddess daily test only checks that clicking Enter sends an enter-map request. It never checks that picking a difficulty row is honoured. Selecting the Hard row should leave exactly one row lit, and Enter should then request that row's map, not the default one.

Right now the test opens the daily panel and clicks the Guard Goddess row button. It checks the "Entries left today: 2/2" text, then confirms that clicking ButtonOpen sends U2GS_EnterCopyMap. That proves some request goes out but says nothing about which map. A bug where the selection is ignored, or where several toggles stay lit, would still pass. I want the test to pick a non-default row, so I find the label reading "Hard: Goddess Shrine" under List/Offset and notify OnClick on its parent. Then I wait two frames for the toggles to settle and assert that exactly one UIToggle under the list is on.

To check the request, I take m_game.Mark() before clicking Enter and search only the server log after that mark for m_copyMapID=2006. That keeps earlier traffic from matching. I am inferring that 2006 is the Hard shrine's map id from the row's configuration; I still need to confirm that against the data.